The filter editor's setup code is harder to read than it needs to be. The combo-box column for "Column" is handled through a variable named as if it were about comparisons, and one line casts a filter to a type it already is. This is part of a wider tidy-up of misleading names, typos and redundant casts in the UI. Behaviour must not change.

During initialisation the form takes `dataGridView1.Columns["Column"]` as a `DataGridViewComboBoxColumn`. It adds "<All Columns>" and each display column name to its items, and records each one in `_mapColumns`. The variable holding that column is `tempCompare`, but it has nothing to do with the "Compare" column. I'll declare a local `tempColumn` at the point of use, so its scope and purpose are clear. I also need to check whether `tempCompare` is declared elsewhere in the method or class and used for anything else. If it is used only here, its declaration probably becomes dead and can go. Both uses, the "<All Columns>" entry and the loop that adds `val`, have to switch to the new name, or the code won't compile.

When the grid is filled from a filter set, the "Column" cell is set with `ColumnString(((Filter)fs).Column)`. The neighbouring lines already read `fs.IgnoreCase` and `fs.Value` directly, so `fs` is probably a type that exposes `Column` itself, and the cast adds nothing. I'll drop it. The compiler will confirm that `Column` still resolves on `fs`, but not that it is the same member `Filter.Column` names. Neither change should alter behaviour, so a test only needs to show that the combo items, the `_mapColumns` indices (-1 for "<All Columns>") and the populated rows stay the same.